Button2 is meant to add an echo waveform to the line chosen in TextBox2 and redraw, but clicking it does nothing. Also, when the requested line number is larger than the total, the reset value goes into the wrong text box. And editing TextBox4 redraws even during startup. The echo-adding feature should work on the selected line, and the input boxes should behave consistently.

Right now Button2_Click has an empty body, so the user cannot inject an echo into a line. What I want is to take the start offset from TextBox4 as a percentage of DataNo, and the echo length from TextBox6 as a percentage of DataNo times TextBox7. Then I add EH sample by sample into row Echo(line - 1), starting at that offset, and call DrawPicture1. Line numbers are entered 1-based in TextBox2, so I subtract one. I guard each write with non2 + TOFne < DataNo so an echo that runs past the end of the row is clipped instead of indexing out of range. I also probably need to confirm that EH holds at least WaveMe samples. The whole thing runs only when bStartUp is False, which matches how the other handlers guard against running before initialisation.

Two small fixes go with this. The overflow clamp on WaveView writes TotalLineNo back into TextBox1, while the line box is TextBox2, so I correct that. TextBox4_TextChanged calls DrawPicture1 once unconditionally and again inside the bStartUp check. I drop the unconditional call so nothing is drawn during startup. A test should check that an echo lands on the intended row and is truncated at DataNo.